The secured-task list is being consolidated into fewer, category-grouped privileges, and the old privilege names are going away. The system variables overview page still checks the old global- and application-variable privileges, so it must be moved onto the consolidated variables privilege, or access checks break.

Today the page's privilege validation branches on ApplicationId.IsGlobal. For the global id it requires ManageGlobalVariables. For any other id it requires ManageApplicationVariables, scoped with that application id. Both names belong to the old, fine-grained task set. Elsewhere, variable checks are moving to Variables_ManageGlobalVariables, for example in the variables API handler and the renderer editor's scope check. So these two old members need mapping.

I'm mapping the global branch to Variables_ManageGlobalVariables. For the application branch I'm also using Variables_ManageGlobalVariables, but I still pass (int?)this.ApplicationId so the check stays scoped to that application rather than becoming a blanket global requirement. This is a judgment call. The renderer editor maps its application-or-group check to Applications_ManageApplication instead, so I should confirm which mapping the consolidated model intends for application-scoped variables. The comment above still talks about an "application-variable privilege", and it needs updating to match whichever I settle on.

Tests should pin down three cases. A global id is denied without the variables privilege. An application id is checked against that specific application. A user with rights on one application cannot open another application's variables page.